The comparison output selector still uses old names for the comparison output enum and the default-strategy setting. The rest of the codebase now uses the renamed members, so this file no longer compiles. It needs to use the current names and keep the same selection behaviour.

The output enum has been renamed across the codebase. Other code now uses ComparisonOutput.TrackChangesWord where it once used TrackChanges or WordTrackedChanges, and ComparisonOutput.Lornetec for side-by-side. This view model still refers to ComparisonOutput.EditableDocx in FindPreferredEnabledOutput. It also compares DefaultComparisonOutputStrategy against ComparisonOutputDefaultStrategy.UserPreference in ShouldPersistUserSelectionAsDefault. Both references point at names that are probably gone now. The fix is a rename in place: the editable/tracked-changes option becomes TrackChangesWord, and the "remember the user's choice" strategy becomes ComparisonOutputStrategy.RememberLast. The logic stays the same. The admin Enforce check still blocks persistence, and the preference order is still editable, then RedlineDocx, then the first enabled option.

I want to confirm that RedlineDocx still exists under that name, and that RememberLast really means what UserPreference meant before. Other uses in this file beyond these two spots still need a look. Tests should pin two things. First, that with an admin strategy other than Enforce and the default set to remember the last choice, the user's selection is persisted. Second, that the tracked-changes option is picked first when it is enabled.